Two basket and application-form problems need fixing and covering with tests. First, if a form fails to load while offline, it keeps showing the failure even after the user reconnects, signs in and taps Reload. Second, if a job is picked in the basket, opened, and taken out of the basket from its detail screen, the basket still acts as if something is selected when the user returns. Both leave users stuck or confused.

The form fetch probably leaves the earlier error set. FetchAndBindForm sets IsGettingForm but never clears the stored exception, so a later successful fetch still reports the old failure. Resetting the exception at the start of each fetch is simpler than clearing it on every success path. For the basket, _adapter_BasketChanged only calls UpdateButtons. When an item leaves the basket, the picked index can refer to a different row, so stale selection is kept. Clearing everything with ClearAll fits better than trying to fix up the indices. The handler can fire from the detail screen, so I wrap it in RunOnUiThreadIfRequired.

The tests should follow the user's path. In the existing basket test I pick list 1 before the long-press, uncheck job_chkInBasket on the detail screen, go back, and check that navigation_cancel is disabled. The new test adds a search result to the basket and picks it. It turns the network off, taps collections_add_to_photos, turns the network on, taps btnRetry, signs in, goes back and taps Reload. It then checks that the form shows the field "500 EditText \"Jane\"", so the stale-error case is pinned down after a real reload.